Many source files across the cashier solution still have leftover using directives for namespaces they no longer reference. This clutters the files, creates stale coupling to other assemblies, and produces compiler and IDE warnings. Unused imports should be cleaned out without changing how anything behaves.

In this file the header imports MiveDor.Cashier.Common.Constants, MiveDor.Cashier.Common.CustomEventArgs and MiveDor.Cashier.Infrastructure.Data. Nothing in the body appears to use types from them, so they are probably dead leftovers from older refactors. The same pattern shows up in many other files: view models, services, data access and printing code all carry stale imports such as Logger, Http.Axios, Mask or the System.Data.Entity namespaces. I am doing this as one sweep instead of file by file so the clean-up lands in a single place.

I am only removing directives and leaving the used ones alone, such as Enums, Global, Print, Util, Extens and ExceptionHandling. Extension methods are a trap here, because an import can look unused and still bring an extension into scope. So I rely on the compiler's unused-using analysis and not on a manual scan. The check is that the whole solution still builds with no new errors. No behavioural test is needed beyond the existing suite passing unchanged.